The remove button's private enum in UIPluginItemRemoveBtn is misspelled "BntType", and every reference to it is written with the redundant outer class prefix. This makes the code harder to read and search. I want a correctly spelled, simply referenced enum, with the button's click behaviour unchanged.

UIPluginItemRemoveBtn declares a private nested enum with the values Del, Confirm and Abord. The serialized field bntType is typed as UIPluginItemRemoveBtn.BntType, and OnPointerClick switches on it, calling DestroyPluginDel, DestroyPluginConfirm or DestroyPluginAbord on pluginItem. Any other value does nothing. Inside the class, the outer-type qualifier adds nothing, and "Bnt" is plainly a typo for "Btn". I'm renaming the enum to BtnType and dropping the qualifier in the field declaration and in every case label.

I'm keeping the field name bntType and the member names exactly as they are. Unity stores serialized data by field name and enum values by their underlying integer, so renaming the enum type should leave existing prefab and scene assignments intact. Renaming the field would drop them unless I added FormerlySerializedAs. Because the enum is private, nothing outside this class should refer to it, but other references still need a quick search. A check should confirm that existing buttons still trigger the same DestroyPlugin method after the rename.